When a player opens the battle team editor from the DaoChang activity's sign-up dialog and swaps a card into a slot, the team editor loses track of where it was opened from. The swap goes from the card list into the card detail and back. After that, closing the team editor should return to the activity's sign-up screen, not somewhere else. It matters because the player is mid-sign-up and expects to land back there.

BattleTeamUITask has two setup paths. SetupForStartByNormalSelfTeam sets _returnAction to go back to MainSceneUITask. SetupForStartByDaoChangChangeTeamSelfTeam reuses that setup and then overrides _returnAction to go back to DaoChangUITask. When a slot is clicked, it starts CardListUITask with a callback that simply restarts BattleTeamUITask by name. Nothing tells the card list or the card detail which screen originally opened the team editor. So after the round trip the origin is probably lost, and closing doesn't lead back to DaoChang. The card list side is gaining an extra srcTaskName argument, which it forwards into the detail task's SetupOnStart. What's missing here is a value to feed it.

I'll keep a _srcTaskName field. It is cleared to null in the normal setup and set to typeof(DaoChangUITask).Name in the DaoChang setup. The DaoChang setup calls the normal one first, so the order matters: the override has to come after. Then I pass it as the new trailing argument to CardListUITask.SetupForStart. I'm passing a name rather than a delegate because the downstream tasks take a string. How the detail task uses that name still needs a look. A test should run the whole flow: DaoChang, sign up, change team, slot 5 to card 1003, into battle, then close. It should confirm we end up on ApplyRoot/SignUpButton.